The LPD sync can get into a bad state. If the local state folder is missing or no LPD file name is configured, setup still reports that the watcher started. When setup runs again, the old file watcher is dropped without being released. If the watcher is let go while a sync is running, re-enabling events afterwards fails. Setup should report honestly whether watching started, old watchers should be cleaned up, and a sync that finishes after the watcher is gone should not break.

Today the setup method returns start_watcher, and the comment says outright that it stays true even when the folder is missing or mLpdFile is empty. It is false only when building the watcher throws. So a caller cannot tell a real watch from a no-op. The fix for that is to clear start_watcher in both warning branches next to mIsSyncRunning = false and to update the comment. The initial SyncFiles call still runs afterwards. When the watcher is rebuilt, the code unhooks the Changed and Error handlers from the old mFilewatcher but never disposes it. FileSystemWatcher holds OS handles, so each reconfiguration leaks one. I dispose it right after unhooking and before the new one is created.

In LpdFileChangedHandler, the finally block sets EnableRaisingEvents = true unconditionally. If Dispose clears mFilewatcher while SyncFiles is running, that throws a NullReferenceException from inside finally. A null check there is simpler than locking around the whole sync, and the sync already tolerates running to completion. The access-change handler in the companion class has the same finally pattern and needs the same guard. It also has to cover StopWatcher. Whether Dispose and StopWatcher actually null the field still needs a look. Tests should check that setup returns false for a missing folder and for an empty file name, that reconfiguring disposes the previous watcher, and that a change event finishing after Dispose does not throw.